The summary table of inheritance shares ("BAGIAN HARTA WARIS") puts each heir's share in the wrong column. A residuary (Ashobah) heir such as a son shows his share under Furudh with a dash under Ashobah. A fixed-share heir such as the mother shows her fraction under Ashobah. Anyone reading the table gets the kind of share wrong. Each share should sit in its own column, Furudh first and then Ashobah, with a dash in the column that does not apply. This is needed in both places where the table is built.

Both summary-building blocks in FormMain give the cells the wrong way round. When strFiqihAshabah is "Ashobah", they set strAshabah to "-" and fill strFuruud from Rational.ToStrings(rOneShareShare), turning a "TIDAK ADA" result into "-" on strFuruud. In the Else branch, the fixed-share case, they put Rational.ToStrings(rSingleHeirsShare) into strAshabah and "-" into strFuruud. The accumulation into AmountAshobah and AmountFurudh already follows the right branch, so only the displayed strings are crossed.

I could swap the column headers instead. But the table is meant to read Furudh then Ashobah, and relabelling the headers would leave the variable names saying the opposite of what they hold. So I swap the values. Ashobah heirs get their share in strAshabah, with the "TIDAK ADA" check moved to strAshabah so an empty residue still shows "-". Fixed-share heirs get theirs in strFuruud. The middle branch, which only sets strFuruud to "-", and the totals logic stay as they are. The two blocks near each other are near copies, and both must change the same way or one table path stays wrong.

A test should run a Hanafi case with a son and the mother and check the generated table HTML row by row. The son's row should show count 1, "Ashobah", a dash under Furudh and 5/6 under Ashobah. The mother's row should show 1/6 and 1/6 followed by a dash.